After File > Open of an ASCII D5072D configuration, the two inputs show the panel's starting values instead of the ones stored in the file. The cold junction source and reference on Input 1 and Input 2 look reset, so users see, and may save back, wrong settings. Opening a file should show exactly the values that were saved, on both inputs.

In the ASCII panel setup the new panel is built, then FormMain.ResizeFunction and FormMain.FromSource(ReadFrom) run, and only afterwards is AddPanel called. FromSource writes the file's values into the panel. When AddPanel puts the panel into the window, its Load runs and sets the inputs back to their starting values, overwriting what was just read. I could make Load skip the reset when a file is being opened, or run FromSource a second time after AddPanel. Both need a new flag or duplicate work. Moving AddPanel ahead of ResizeFunction and FromSource in each of the three panel-creation branches of ASCII_Panels lets Load finish before the file is applied, so nothing overwrites it. ResizeFunction then also acts on a panel that is already placed, which is probably fine but I still need to check it. The DebugMode tab unhiding stays after these calls.

The test opens the shipped Rev2 D5072D file and then sets distinct cold junction values on each input: Fixed with 250 on Input 1, Fixed with 300 on Input 2. Different numbers make a swap or a single-input reload show up. It saves that with Save As, opens it again, checks that CommunicationType is ASCII, and reads both inputs from the new CurrentPanel. Then it deletes the temporary file.